Several drag puzzles behave correctly only for the exact moves the tests already make. In the linkage lock, pulling the chain back by its tail leaves the grid bookkeeping out of step with the picture, so the lock never opens. A linkage drag that goes nowhere but moves more than a few units leaves the block stranded instead of returning it. Hero-chess pieces jump on drag unless each sits at the origin of its own parent. I want these fixed, and the drag tests to cover them along with the untested rocker directions (left and up) and diagonal drops in klotski.

In LockClickLinkage, a drag of the head shifts the chain, and a second loop then updates m_AllItems and m_CheckBoard. In the vertical branch that loop runs upward from 1: item 1 takes the start cell, item 8 only has its cell cleared, and every other item takes the cell of the item after it. In the horizontal branch it runs downward and copies each item's cell to item i-1, so item 1 ends up with item 2's cell. Neither matches what the picture does, where each block moves into the cell of the block before it. The two branches also disagree with each other. As long as the tests only push the head forward, the mismatch stays hidden. Once the tail pulls the chain back, the board holds stale cells and the win check fails.

My fix is for both branches to walk from the last item down to 1, clear each old cell, and copy item i-1's cell into item i, with item 1 taking the start cell. Walking downward matters because copying upward would overwrite the cell that the next item still needs to read. I am not keeping the special case for item 8, since it tied the loop to a chain of exactly nine items. In the test, item 0 becomes type 1 and the rest type 2, so the tail can be dragged at all. The new scenario pulls the tail down, moves the head left twice, pulls the tail left, moves the head up, and then expects the lock to open. That only passes if the grid follows the picture.

The same method also has a fallback for drags that do nothing. It only returns the block to its start when both offsets are under 10, so a drag of (-40, 40) that commits to neither axis leaves the block where it was dropped. Any drag that is not a legal move should send the block back. The existing head check therefore changes from a tiny (0, 8) nudge to (-40, 40), and it still expects (200, -200). For klotski I add a third piece with m_MoveType 2 at (300, -100), sitting on its own target, and drop it diagonally. It should land back at its start. This pins the same rule for a piece that can move both ways.

For HeroChess, OnBeginDrag sets m_Pos, m_Min and m_Max from anchoredPosition but never sets m_NowPos. OnDrag goes on from m_NowPos, so each piece has to sit at (0,0) inside its own slot to look right. With m_NowPos set too, the pieces can live directly under the game with real anchored positions. The assertions then become true coordinates: piece 3 stays at (48, 0) after its short drag, and piece 0 finishes at (0, -144) after the solve sequence.

The rocker tests only ever pushed right and down. I am changing the keys to "36" and "17" so that the left and up pushes are exercised too, and adding the comment that key 1 is up. The LockRocker stick should end at (-100, -100) and stop taking raycasts. Whether the rocker code itself needs a fix for those directions still needs a look.

Other suites are being touched alongside this one (click, grid, rotate, paint, minigame). The linkage and HeroChess edits are the only ones here with logic changes. The tests should pin these things: the tail-pull open, the diagonal return in both puzzles, the hero coordinates without slots, and the rocker solves in the new directions.